When a group tab opened from the report tree raises its Load, it fails while building the report header instead of loading. The tab should load normally: its header stays the root text and its search runs, reporting that no rows were found.

The group tab's Load runs the report of m_strCaption, and nothing sets that caption, so the report name reaching this header code is probably Nothing. The header check calls [Enum].IsDefined on ReportNameList with that name. IsDefined throws on a null value, so the Load fails before ReportHeader is assigned and before the search can run. The existing intent is unchanged: only names that are ReportNameList members get " > " plus the name appended, so MenuReportClick can find each report's tab by its text.

I could guard with a null check ahead of IsDefined. Instead I test membership with Array.IndexOf over [Enum].GetNames. That returns -1 for Nothing or an empty string and never throws, and it still matches exact member names. A name that is not a member falls through to the root text as before. The test should open the group tab from the tree, invoke XtraUserctrlGC_Load on it, and assert that exactly one message is raised, the no-rows result of the search.